Several factory methods build an object, store it in a local variable, and on the next line return that variable and nothing else. The water cooler symbol method is one of them. This adds noise and triggers analyzer warnings. The methods should return the constructed value directly, with no change in behavior.

In the water cooler symbol factory, the method builds a `GroupNode` from the border node, the body, one further child, the action line's node and the translated ellipse's node. It assigns that node to `group` and then returns `group`. The variable has no other use: nothing reads or modifies it between the assignment and the return. Returning the `new GroupNode(...)` expression directly is therefore equivalent. It also reads the same way as the other factories I'm tidying, such as the filter symbol, the Belimo shapes, the CORRIGO data and the ellipse geometry.

I'm not inlining further. The `ellipse.Transform` call mutates the ellipse before `ellipse.Node2D()` runs, so that ordering has to stay as it is. The children array and its order remain untouched. No new test is needed. Any existing test of this symbol should still see the same children in the same order.